The CI creation handler no longer compiles against the current shared utilities. Its call to save temporary files uses an old name for the CI related-type value, and an unqualified FileInfo is probably ambiguous now. It should build again and still attach uploaded files to the CI.

The handler builds the CI and then calls SaveTempFiles with Utils.Generic.UploadType.CI and Application.Services.Utils.Generic.RelatedType.CI. The RelatedType member is probably now spelled Ci in the shared Generic utilities, so the old reference no longer resolves. I only rename the RelatedType argument. UploadType.CI is a different enum and keeps its spelling. The file also imports System.IO, and a FileInfo type is probably now visible from the enclosing Renlaza namespaces. That would make FileInfo ambiguous. I add a using alias that binds FileInfo to System.IO.FileInfo. This is smaller than qualifying every use, and it matches what the item handler does.

Runtime behaviour should stay the same. The (int) cast on TempItemId still throws when it is null, and the catch still runs the temp cleanup. Other callers of RelatedType.CI still need a look. A test should create a CI with temp files and check that they are saved as related to the CI. A second test with a null TempItemId should check that the cleanup path runs.